When the SharePoint-hosted conversion service starts, the service contract's known types do not include the document and user types supplied by the configured adapters. Calls that carry those adapter types therefore fail to serialize. The adapter types should be known to the service host from the very first request.

Right now CreateServiceHost builds a ServiceHost for ConversionServiceApplication and configures it for claims authentication, and nothing more. The contract's known types come from ReaderAppContext, which is probably only set up later, if at all, in this hosting path. WCF reads known types while it builds the host's description. If the context is empty at that moment, the adapters' document and user types never reach the data contract serializer. I could try to register the types afterwards, but the description is already built by then, so the context has to be initialized before the ServiceHost constructor runs.

I'll call ReaderAppContext.InitContext with the adapters.xml path. I'll resolve that path through SPUtility.GetGenericSetupPath under WebServices\EvviriaWebReaderService\Config so it follows the SharePoint hive on any farm. I still need to check three things. First, that the feature deploys adapters.xml to that location. Second, what InitContext does when it is called more than once, since the factory may create a host per application. Third, how a missing file is reported. A test should confirm that an adapter-defined type round-trips through the hosted service.